When only the right hand's IK is turned on, the player's right hand never reaches its target. This is because the full-body solve stays at zero unless the left hand is also enabled. Either hand on its own should drive the full-body IK so one-handed interactions work.

Right now the per-arm mapping weights each ease toward 1 or 0 based on their own flag. For the right arm that flag is `_isRightHandEnabled`. But `_FullBodyIK.solver.IKPositionWeight` moves toward 1 only when `_isLeftHandEnabled` is set. So with just the right hand enabled, the right arm mapping weight climbs to 1 while the overall position weight stays at 0. The solver then effectively does nothing for that hand. The existing comment even describes this.

The smallest fix is to drive the full-body position weight from either flag. Both arms' own mapping weights still gate which limb actually moves, so enabling the full-body weight for one hand shouldn't pull the other arm. That's probably true, but it's worth confirming that the effector weights for the disabled hand stay at 0. The transition rate, `transitionWeightTimeScale`, stays the same. The comment needs updating. A test should check that with only the right flag set, the weight ramps to 1, and that with both flags off it ramps back to 0.